Defences in the attacked area, such as turrets, have no visible shots during a battle, so players cannot see them firing at the squad. Shots should be drawn and updated along with the soldiers, and cleaned up when the battle scene ends.

SoldiersManager owns the per-battle helpers. It builds a FeedbacksManager during initialization, right after the "Soldiers" sprite batch is set up. It ticks that helper at the end of its Update and destroys it when the manager is torn down, when Instance is cleared. Nothing in it creates, updates or frees shot visuals, so a firing defence has no sprites to draw. I am adding a ShootManager that follows the same lifecycle instead of a separate MonoBehaviour. That way shots share the soldiers' batch and tick order, and they never outlive the scene.

Order matters. ShootManager.Initialize has to run after the "Soldiers" batch exists, because shots draw into it, so I am noting that next to the call. Destroy sits beside m_feedbacksManager.Destroy, before the batch infos are nulled. A battle-scene test should build the scene, let a defence fire, and check that shots appear, update and are released when the scene is destroyed.